Startup fails when the VersionCheck screen starts out inactive, because it is never found. Also, when the installed program is older than the server's, the update dialog appears but startup carries on. Startup should always find and show the screen, and stop after that dialog.

Right now the startup scene looks up its version-check root with GameObject.Find("VersionCheck"). That search only returns active objects and looks across the whole scene. The host and the tests build VersionCheck as a child of the object that carries StartUpScene, and a test can leave it inactive. In that case the lookup returns null and the SetActive(true) call that follows CheckGameHead() throws. A lookup through this object's own transform (transform.Find) does find inactive children, and it ties the lookup to the scene's own hierarchy. It does expect VersionCheck to be a direct child, so I should check other scene setups.

In the version check, when compareProgramResult is -1 the code opens the check_version_update1 dialog but keeps going. In the check_update branch it uses yield return null, which only waits one frame and then resumes. Both paths should end the coroutine with yield break. Tests should cover three things: startup with an inactive VersionCheck, exactly one MessageDialog for an older program version, and startup never reaching init in that case.